Notification styles are still guarded by the old, generic partition permissions: a general partition read right decides who can see a style, and the partition admin-rule and global-rule update rights decide who can create, update or delete one. The rest of the notification area, including notification rules and live camera rules, is moving to a dedicated set of notification permissions. Styles should follow the same model, with one notification-settings view right plus separate rights for managing administrator-scoped and global styles. That way roles can grant notification styles on their own, without handing out broad partition rights.

Today every style endpoint works the same way. It starts from the partitions, skips soft-deleted partitions with FilterSoftDeleted, keeps those the session can reach through FilterPartitionByPermission, and then picks the style out of NotificationStyles. Fetching, updating and deleting all filter on Permissions.PartitionRead. Creating picks PartitionAdminRuleUpdate when the request carries an AdministratorId and PartitionGlobalRuleUpdate when it does not. Update and delete then run explicit HasPermission checks on the style's PartitionId with the same two rule permissions. So whether someone can touch a style depends on rights that are about partitions and rules in general.

The notification rule and live camera rule controllers are switching to View_Notification_Settings for reads and to paired admin/global manage permissions for writes. Styles are the odd ones out. If they stay on PartitionRead, anyone with partition read access can see styles, and anyone granted only the new notification rights is refused. I want styles to use View_Notification_Settings for the lookup. Writes should use a pair of style-specific permissions, one for admin-scoped styles and one for global styles, matching how the other controllers split Manage_Admin_* from Manage_Global_*.

I am keeping the control flow exactly as it is and only changing which permission each filter and check passes. The lookup still goes through the partition, so a missing view right still shows up as not found rather than as a validation error. The ownership check, which compares AdministratorId with session.AdministratorId and lets IsSysAdmin through, stays untouched. The create path still chooses its permission from request.AdministratorId.HasValue. I could reuse the notification-rule manage permissions for styles instead of adding style-specific ones. But styles are a separate thing administrators may want to grant on their own, and the live camera rules already get their own pair, so a dedicated pair is the more consistent choice.

On edge cases, an admin-scoped style on update or delete still goes through both the admin check and the global check in sequence, now with the renamed permissions. I am not changing that ordering here. The delete query's extra condition on AdministratorId and IsSysAdmin also stays as it is. Styles under soft-deleted partitions remain unreachable, because FilterSoftDeleted still runs first.

Beyond this file, the new style permissions have to exist in the Permissions enum. Whatever seeds roles or maps old grants to new ones probably needs entries so that existing roles keep their access after the switch; that still needs a look. Any remaining uses of PartitionRead, PartitionAdminRuleUpdate and PartitionGlobalRuleUpdate elsewhere need checking before those values can be retired. Some comments here still mention the old permission names and may want touching up.

Tests should pin down a few things. A session with only View_Notification_Settings on a partition can fetch a style there, and a session without it gets not found. Creating a global style needs the global style permission, and creating an admin-scoped one needs the admin style permission. Update and delete are refused when the relevant style permission is missing on the style's partition. PartitionRead alone no longer gives access to styles.